On Android, picking a picture and opening a feed image both fail. The helper casts the application context to the entry activity, and that cast always yields null, so the picker and the image detail screen never launch and the app may crash. Both actions should open normally.

Both the picture-picker method and OpenImage get the activity with `Android.App.Application.Context as FormsEntryActivity`. The application context is an Application, never an Activity, so the `as` cast always returns null. After that, `Act.StartActivityForResult` throws a null reference. In OpenImage the Intent is built with a null context, and that probably fails too. The fix is to ask MAUI for the foreground activity through `Microsoft.Maui.ApplicationModel.Platform.CurrentActivity` and keep the same cast to FormsEntryActivity. The result still has to come back there, because it holds PickImageId and handles the result.

One edge case is left. CurrentActivity can be null, or a different activity such as FeedImageDetailActivity, if the call happens while another screen is on top. In that case Act is still null. For now I only change where the activity comes from in these two places. A test should check that the chooser and the detail activity start from the main page.